Attributes whose names end in _cil_handling_attr have no value class of their own in the driver, so they cannot start out as READ_WRITE. The frame application also cannot read them through its typed handling interface. For menu item lists, the driver can read an entry's flags but cannot mark a run of entries or clear a flag from every entry. Computing menu item flags needs both.

Each single-value kind here, such as CAttrValueBoolean, CAttrValueVarMetClass and the access-type value, derives from CAttrValueSingleValueBase. Each keeps an internal value field and a private parameterless constructor plus an internal one that takes the value. Each provides GetValue, GetValueAnyType and GetValueString, and overrides GetType to return its access interface. I follow that pattern for handling: the field is typed eHandling and GetType returns IAttrValueHandling. I could reuse one of the Enum1 classes, but then the frame could only read a byte, not an eHandling. GetValueString uses the enum's ToString, as the others appear to.

The list base keeps a myFlags array and only has GetItem_Flags to read one entry. I add an internal method that ORs flags into entries first through last, both ends included, so the bounds match how ranges are usually named. I add a second that ANDs the complement over every entry, so clearing one flag keeps the others. Both stay internal because only the driver's computation writes flags. If first is greater than last, nothing happens. Indices outside the array throw, and I leave that as it is. Tests should check that setting a range leaves entries outside it untouched, that both ends are included, and that resetting clears only the bits given. For handling, a test should check that GetValue returns what the constructor received and that GetType is IAttrValueHandling. I still need to check that tListItemFlags supports bitwise operators as a flags enum.